The payment view model's validation rules crash with a null reference when no payment method is selected yet, for example while the form is first loading or after the selection is cleared. Both the Reference-required rule and the recurring-amount rule should simply pass when no method is chosen. Validation should never throw.

Today IsReferenceMandatory checks SelectedPayMethod.CorePayMethod against Misc and ACH, and the recurring-amount property checks it against CreditCard. Both dereference SelectedPayMethod directly, so a null selection throws. The doc comment even says a null SelectedPayMethod throws. Validation attributes such as IsTrue can be evaluated at any time, including before the user picks a method, so that exception surfaces as a crash instead of a validation result. The view model already has SelectedCorePaymentMethod. I expect it to yield no value when SelectedPayMethod is null, but I still need to confirm that it does not dereference SelectedPayMethod itself. I'll switch both rules to use it rather than adding null checks inline in each place, which keeps the lookup in one spot.

With nothing selected, the Misc/ACH comparison is false, so the Reference rule passes. The credit-card rule's "not CreditCard" clause is true, so it passes too. That matches what I want, and I'll update the summary comment to say so. Tests should cover three things: both rules return true with a null SelectedPayMethod, Misc or ACH with IsMandatory set and an empty Reference still fails, and CreditCard with a fixed or maximum option and zero amount still fails.